Right now the mode strip lives on Game Setup, and Main Menu's Play opens that screen directly. No token is spent on the way in. The only place the token gate gets exercised is a store test that calls it by hand. The flow should go Main Menu, then Mode Select (pick a mode), then Game Setup (start the game). Moving from Mode Select to Game Setup should spend one token. With no tokens left, Play should lead to the token store. Players need to go through the token economy for real, and tests should be able to drive it with clicks.

BuildSetup currently builds everything on GameSetupScreen. That covers the Modes scrolling panel, the Title and Description labels, a Locked label, and a Play button wired to GoToGameViaToken. Each mode item's selection component has nextButton set to that Play button and disabledNextButton set to the locked label. That is how Expert stays unplayable until it is unlocked. Since Main Menu's Play goes straight to GameSetupScreen, nothing sits between choosing a mode and starting the game, and no token changes hands. TokenGate, the TokenManager, gets created at the end of the store building code. Its only caller is a test that invokes GoToMenuWithToken directly.

I'll move the strip, the labels, the Locked label and the mode-level Play onto ModeSelectScreen. That Play becomes a GoToMenuViaToken with targetMenu set to GameSetupScreen, tokenManager set to TokenGate, and spendToken set to true. GameSetupScreen keeps its own GoToGameViaToken Play to actually start the game. The button needs TokenGate, and BuildSetup may run before the store code. So I'll create the TokenManager on Tokens here and drop the creation from the store builder, which avoids adding two managers. Each item also gets a second SendMessageOnSelection that sends "Selected" to the Play button. Play then probably carries on with the mode that was chosen. The setter message to Flow stays as it is. nextButton now takes play.gameObject, so the Expert lock keeps working: Play on Mode Select stays unclickable while Expert shows "???".

Main Menu's MenuButton should now point at ModeSelectScreen. The Commands look output should report "Game" when a game hides the screen stack, which helps the tests read what is on screen.

Several tests need to pin this down. Main Menu/Play should land on "Mode Select". Starting a mode should take three clicks: the mode under Mode Select/Modes, then Mode Select/Play, then Game Setup/Play. The host game tests need tokens granted up front so those plays go through. A locked Expert should refuse Mode Select/Play. In the store test, one recharged token should let the clicks reach Game Setup and leave zero tokens. Going back and pressing Play again should then open the Store on Special Offers.